Several scheduler tests check a list of attribute values, such as graph names, dependency graphs or log message codes, by spelling out the same LINQ chain over an XPath result every time. That makes the assertions long and noisy, and it forces each test file to import System.Linq only for this purpose. Tests should be able to state the expected values briefly and in one consistent way.

Right now each of these assertions calls SelectNodes with an XPath, casts the result to XmlNode and projects Value. Examples are "Graph/@Name" on a ListGraphs reply, "Log/@MessageCode" on a GetLog reply, and "Graph[@Name='Enc']/Dependecy/@Graph". The lazy sequence goes straight to Assert.Equal against a string array. The chain is the same in this file and in at least two other test files. I'll put one protected static helper in the shared test base class, next to Send and Graph. It takes a node and an XPath and returns the values as a string[] in document order. Then every call site shrinks to Values(list, "...") and the files no longer need System.Linq.

Returning an array instead of an IEnumerable gives Assert.Equal two concrete arrays, so a failure message shows the actual contents rather than a deferred query. The base class probably needs its own System.Linq import, which is worth a check. An XPath that matches nothing yields an empty array. The helper reads Value, so it suits attribute selections, and the summary comment says so. The assertions must still check order, because dependency and graph listings depend on it. The tests' behaviour should not change.